The test checking that a changed connection string is recorded for the program does not work reliably under Mono. The value it reads after the utility runs can be stale, so the check sees the old setting. Its cleanup can also throw when the registry key is absent. It should read what the utility actually wrote and restore the registry value exactly as it found it.

Right now the test captures the previous value through SecurityRegistry.ReadConnectionString and restores it through SecurityRegistry.WriteConnectionString. If there was none, it deletes the value through a key opened with OpenSubKey(ConnectionStringKey, true). Mono appears to keep an open registry key's values in memory. A key that stays held across the utility's run can then serve the old value to the later read. I will read the original value myself, on a key opened just for that read and closed in a using block, before anything else happens. I will also take the raw ConnectionString value instead of going through the helper. The helper probably does more than a plain read and write, and the restore should give back the stored value byte for byte. I still need to check whether the helper holds a key open.

For cleanup, I will open the key with CreateSubKey instead of OpenSubKey. OpenSubKey returns null when the key does not exist, so the delete branch would throw. Then I either set the saved value back or delete ConnectionString without throwing if it is missing. Setting WorkingFolder after the read, using AppDomain from an added System import, makes no difference to behaviour. The test should still pin down that the written connection string is what the program reads back, and that the registry ends up unchanged whether or not the value existed before.